The force field currently has to tell its HP bar, on every update, whether a sound should play: silent on a hit and audible on a restore. Callers should not make that choice. The HP display should own its sound behaviour so every HP bar behaves the same way.

The force field calls `hp_Canvas.UpdateCurrentHP` in two places. When it takes a hit, it decrements `_currentHitPoints` and passes `playSound: false`. When it is reset or restored, it sets `_currentHitPoints` to `hitPoints`, sets `maxHitPoints` to 5 plus `GameController.domeHealthModifier`, calls `SetMaxHP`, and then passes `playSound: true`. The sound decision therefore sits in each caller rather than in the display. I am removing that parameter from the canvas method, so both call sites here must drop the argument or they will not compile.

I am not keeping it as an optional parameter with a default, because that would leave the decision spread across callers. I still need to check how the canvas now chooses. It probably compares the new value with the previous one. If so, a hit should stay silent and a restore should still play, matching today's behaviour. Any other callers of `UpdateCurrentHP` in the project need the same cleanup.

A test should check three things:
- A hit lowers the shown HP by one.
- A restore sets both the max and the current HP.
- The sound fires only where the canvas's rule says it should.